The garage menu reads each car's lock state and price from one component, while cars are set up and bought through CarLockHandler, which holds the car's number and price. A car bought in the garage can therefore still look locked or show the wrong price, and the purchase is not kept the next time the garage opens. Also, picking an unlocked car with the select button does not record which car was chosen, so later tyre and colour screens may use an old selection. Browsing, prices, "Select" labels and the chosen car should all agree with the car actually bought and picked.

Right now MainMenuGarage calls GetComponent<LockController>() everywhere it needs lock state: in the UnlockAll branch that zeroes each car's price, in NextCar and PrevCar where it sets PriceText to the price or to "Select", in SelectBtnClick, and in the per-frame check that flips the label to "Select" once a car is unlocked. The purchase flow and the car setup work on CarLockHandler, which already carries carNum and price. So the garage probably reads a component that the rest of the flow never updates. I'll point all of these lookups at CarLockHandler and give that class an isLock field. I'd rather not keep two lock components in step, because two sources of truth is what causes the mismatch.

For a purchase to last, CarLockHandler.Start should clear isLock when PlayerPrefs has "UnlockedVehicle" + carNum set to 1. I expect the buying code to write that key when it unlocks a car. The UnlockAll path still only zeroes the price and leaves isLock as it is, as its comment says, so I'm not changing that. The per-frame check still updates the label after a purchase without needing NextCar or PrevCar.

SelectBtnClick logs PlayerPrefs "SelectedVehicleNum" but never sets it, and the tyre and colour handlers read that key to pick a car. When the car is unlocked I'll store carNumber under that key first, so the log and the later screens refer to the car that was just chosen. A test should build several cars with only the first unlocked. It should then step past both ends with NextCar and PrevCar, check that exactly one car is active at the selection spot with the right price or "Select", check that selecting stores the index, and check that a bought car is still unlocked after Start runs again.